Saving or loading data and setup files works for BeamPeek, but BeamGage gets no file name or extension. Its data and setup file info comes back empty, so users cannot save or open BeamGage files the way they can BeamPeek files. BeamGage needs its own names and extensions.

Two switches on ApplicationTypes build the ApplicationFileInfo: one for data files and one for setup files. Each has a case only for BeamPeek ("BeamPeek Data"/"bpd" and "BeamPeek Setup"/"bpsetup"). Every other type goes to the default and gets new ApplicationFileInfo(null). So BeamGage gets file info with no description and no extension. I can't confirm what callers do with that, but the file-dialog filtering is probably broken. The fix is an explicit BeamGage case in each switch, following the BeamPeek pattern: "BeamGage Data" with "bgd", and "BeamGage Setup" with "bgsetup". Changing the default to something generic would be wrong, because other types should keep the null info.

I still need to check that the "bgd" and "bgsetup" extensions don't clash with any other type's extension. I also need to check whether code elsewhere treats null file info as "not supported" for BeamGage and should now change. A test should pin down both new descriptions and extensions for BeamGage. It should also confirm that BeamPeek and the default case stay as they are.